This file still calls three helpers from the old layout, and those calls no longer resolve. The integer MAX1 default check uses the `Default` enum, the export's alternate row colour uses `ColorPicker.ToColor`, and list, radio and checkbox cell text uses `Dictionary.Get(...).Text`. The file should build against the current shared helpers in `DravaTor.C` and behave as it did before: the MAX1 recalculation, the light grey alternate rows, and translated option text.

Three spots in this file reach for helpers that are being regrouped. The save path recalculates integer TextBox columns whose default is MAX1 and marked to be used always. It does this by comparing `eci.DefaultType(i)` with `(int)Default.MAX1`. The Excel export sets palette colour 53 to "241,241,241" through `ColorPicker.ToColor` when `alternateColor` is on. The cell writer for ListBox, Radio and CheckBox writes `Dictionary.Get(text, user.Language).Text`. The new ExportAppGroup form already leans on `DravaTor.C.Parser` (ToBool, ToInt32) as the shared conversion class, so colour parsing should go there too.

I'll compare against `DravaTor.C.Columns.TextBox.DefaultType_MAX1`. I qualify it fully because this file sits in `DravaTor.C`, and the fully qualified name leaves no doubt which `Columns` is meant. Colour parsing goes to `Parser.ToColor`, and translation to `DravaTorDictionary.Translate(text, user.Language)`, which returns the string directly. I still need to check three things: that `DefaultType_MAX1` has the same integer value as the old enum member, that `Parser.ToColor` reads "r,g,b" the same way, and that `Translate` handles text with no entry the way `.Text` did. A test should cover a MAX1 integer column getting its value recalculated on save, alternate rows keeping the 241 grey, and translated option labels in the exported cells.